Loading a skinned-offset file whose rotation is pi (3.1415927) breaks the part editor. The rotation fields only go up to 3.14, and positions are limited to 1000, so an engine value outside a field's range makes the refresh throw. The form does not finish updating, and later edits may not reach the engine. Out-of-range engine values should not break the form. They should show at the nearest limit of the field, and editing any field afterwards should still send the offset to the engine.

The refresh sets myIsRefreshingFlag, then writes each of the six NumericUpDown fields directly from Position and Rotation through Convert.ToDecimal. A NumericUpDown rejects any Value outside its Minimum and Maximum. So a rotation of pi against a 3.14 limit throws partway through. Nothing resets the flag on that path, so it probably stays true. The ValueChanged handlers would then keep ignoring user edits, which explains why edits stop reaching the engine after such a load.

One option is to widen the field ranges, but that only moves the edge, and any engine value can still exceed the new limits. Wrapping the refresh in try/catch would leave fields stale. Instead I want one small static helper that takes the field and the float and clamps the converted decimal between that field's own Minimum and Maximum. Using each field's own limits means the helper is correct for both the position and the rotation fields without hard-coding numbers. The six assignments then go through it, and the flag is cleared at the end.

The test should load a file with rot-y of 3.1415927 and check that the Y rotation field shows 3.14. It should then set the X position to 2 and check that TrySetSkinnedOffset receives 2, 0, 0, 0, 3.14, 0. That proves the handlers are live again. It also pins down that the clamped value, not pi, is what goes back to the engine on the next edit. The existing 1.5 position check should keep passing unchanged.